In the report table of pier boundary-zone results, the last two column headers both read only "(unit)", for example "(m)". Readers cannot tell which column holds the left boundary zone and which holds the right. Both headers should name their zone and keep the length unit.

The table headers come from t.Headers. The first three are a row number, the story, and "Pier Label". The last two are both built with ETABS.Models.Loc.T("({0})", lenSuffix). lenSuffix is response.LengthUnit, or "؟" when that is empty. So the two columns get identical headers that carry only the unit, which looks like the descriptive text was left out of the format string. Each header needs its own label in front of the placeholder: "ناحیه مرزی چپ ({0})" for the left zone and "ناحیه مرزی راست ({0})" for the right. I keep Loc.T with the format argument, as the row and story headers use Loc.T, so the unit still fills in and the text can still be translated.

Because the keys change, any translation table that Loc.T reads probably needs entries for the two new strings. The old bare "({0})" key may no longer be used. I still need to check the order of the values written for each row, so that the left value lands under the left header and the right under the right. A test should render the table with a known unit and with an empty unit. It should check that the two headers differ and that each ends with "(unit)" or "(؟)".